In the local level editor, selecting a saved character to edit and then finishing or cancelling can destroy that character's body and route line in the scene, even though it is still in the saved list. Reloading a saved route whose intermediate points are not all set also picks the wrong highlight boxes. Saving a character also leaves the zombie objectives and humans display stale. Saved characters should survive leaving edit mode, their routes should highlight the right boxes, and the display should refresh after a save.

clean_temp() treats zombie_character_selected and lineRendererSelected as throwaway working objects and destroys them whenever they are non-null. When the user opens an already-saved character, those same fields point at objects that live in character_saved and lineRenderersFinal, so ending the edit wipes out a saved body and its line. My plan is to destroy them only when neither saved list holds them, by checking character_saved.Contains on the body and lineRenderersFinal.Contains on the line's gameObject. The other choice is to null the fields on every path that loads a saved character, but those paths are spread out. A membership check at the single cleanup point is simpler to reason about. I also update the summary comment to say saved objects are kept.

While rebuilding a selection from a saved entry, each intermediate point is added only if it is non-zero, but the box lookup uses fixed indices points_selected[1], [2] and [3]. If intermedio_points_1 is zero and intermedio_points_2 is not, the list holds just two entries, so index 2 is out of range or points at the wrong spawn. Using the last-added entry, points_selected[points_selected.Count-1], keeps each box tied to the point that was just appended, whichever points are missing.

After saving, the code calls clean_temp() and update_list_ui_character() but does not refresh objectives and humans, so I add update_zombies_objetive_and_humans(false). The false argument's meaning still needs a check at its definition.

Tests should cover these cases. Edit a saved character and exit: its body and line should still exist. Cancel a new, unsaved character: its body and line should be destroyed. Load a route where only intermedio_points_2 is set: the box for that spawn should be highlighted and nothing should throw.